A player who opens the store without a chosen child or without a signed-in account hits an exception. Offer states dereference the current child's coins, and the purchase button dereferences the current user's subscription flag. Such a player should be able to browse the store, see offers as buttons, and on clicking one get the usual "must be a subscriber" popup, with no exception.

Right now the shop item's state refresh compares the offer's finalCost against ChildProfile.CurrentChild.coins. The purchase handler checks CSParseUser.CurrentUser.isSubscriber. Both assume a non-null current child and user, so a player who reaches the store with neither throws. The trophy and star checks come first and read from the inventory controller, so they are probably unaffected. I'll add null guards in place, matching the pattern used in the main menu and the level detail popup. With no child, the coin check is skipped and the offer falls through to Available, so it still renders as a button. With no user, the purchase takes the existing non-subscriber path: the error popup, and no state change.

A test should start with fresh data and no child, open the store, click the first offer, and assert three things: no exception, a button on the offer, and the subscriber message in the popup. A second test should confirm that closing the store leaves another child's missions syncing normally. That probably depends on unsubscribing from coin updates elsewhere, which still needs a look.